In the stock report business logic, a few local variables have names that say nothing about what they hold. These are `ss` for the grid column list, `d_d` for the sample row read from the view, and `rr` for each size record. Anyone reading or changing this code has to work out what each one means from how it is used. The names should state their purpose so the code is easier to maintain. Nothing about the report's behaviour, its output, or the JSON it returns should change.

The report method builds a view name through `GetStockTwo` and gets the column definitions from `GetFields()` into `ss`. It reads one row with `SELECT TOP 1 *` into `d_d`. It then walks the columns backwards, from the last index down to index 1, and removes any column whose `FieldName` is null. A column that is missing from the sample row is kept, because that branch only continues. The column list is serialized into `MessageInfo`. In the size column builder, `rr` stands for each entry that `GetStockSizeType()` returns. Each entry becomes a column whose field name is the upper-cased `sizename` and whose caption is the original `sizename`.

The only problem is readability. The comments explain intent, but the names do not, so readers keep going back to the comments. I am renaming `ss` to `columns`, `d_d` to `sampleRow`, and `rr` to `size`. These match what the comments already say: a column list, a single sample row that may be null, and a size record.

I am keeping this a rename only. The loop looks odd in two ways: it stops before index 0, and the existence check does nothing. Fixing either would change which columns reach the client, and that belongs in a separate change with its own review. The same goes for the possible null `sizename` in the size loop. Since that code is also left alone, I will not touch the upper-casing there.

All three variables are locals, so no other code depends on their names. I do need to catch every use in its own scope: the declaration, the loop bound, the indexer, `RemoveAt`, the null check against the sample row, the `Keys.Contains` call, and the serialization call. I also need to check that `columns` and `size` do not clash with other names already in those methods. A test should confirm that `MessageInfo` and `Data` come out the same as before for a view with data and for an empty view. It should also confirm that the size columns keep the same field names and captions.